The outbound and inbound sync type values name technical modes or lifecycle moments such as AppNew, AppStart, Differential, Full and SpecFeatureChangingForPassthrough. They do not name the user action or app phase that triggers each sync, so it is hard to tell from logs or server-side handling why a sync ran. Each call site should report its real trigger, for example user creation, login or a plan purchase.

In this user procedure file, the path that creates a new user client builds an AdHocUserAuthenticationProvider and runs OutboundSynchronizer with OutboundSyncType.AppNew. The login path runs it with OutboundSyncType.AppStart. Both push pending local changes with the fresh client token, and if the result is not IsSucceeded both throw an InvalidOperationException with the inner exception so cleanup happens. The names describe the app lifecycle and not the operation. Startup code uses Differential and Full values instead, so neither names its trigger. I want these call sites to pass CreateUser and Login, and everything else about them stays as it is.

This only works if the enum itself is renamed or extended. The other call sites need to move as well: startup to Startup, the full fetch to BeforeStartup, plan activation to PurchasePlan, the downgrade to DowngradePremiumToBasic and the inbound manual fetch to Manual. I'm renaming the values instead of mapping old names to new ones at each site, so there is one vocabulary. Whatever consumes the sync type, whether serialization, logging or server handling, still needs a look so behaviour that depends on the value doesn't change by accident. A test should check that each procedure passes the expected type and that a failed result still throws.